Several test classes each carry their own copy of the button-click and wait-for-menu helpers, and the copies have drifted apart: different timeouts and different ideas of when a menu counts as "shown". The tests should share one consistent, reliable definition.

In this test class, Click asserts that ConsoleView.Click succeeded and prints ConsoleView.Describe() when it fails. WaitForMenu runs until UI.CurrentMenuType equals the menu and the described text contains "shown: " plus the menu, with a 60-second limit. Other classes repeat these helpers with variations. One waits only 30 seconds. One reads the menu's VisbilityStates from UIRoot instead of parsing text. One has its own Shown and Wait pair. Matching on text is fragile, and the differing limits make behaviour hard to predict. I would rather define Click, Shown and WaitForMenu once on TestGame, with an optional seconds parameter defaulting to 60. Shown should check the UIRoot menu state, not the console text.

Here I delete the local copies and add a using static import of TestGame, so existing calls resolve unchanged. The other classes get the same import. Their Wait calls become WaitForMenu, and I keep any class-specific helpers, such as Toggle or the Component overload of Click. A class that relied on the 30-second limit now waits 60. The existing tests that open menus should still pass under the stricter state-based check.